The frequency and time formatting helpers in the measurements code use a local variable named `num` for the power-of-ten step, which is either 0 or a multiple of 3. The name says nothing about its role, so readers have to work backwards from the arithmetic to see what it holds. Please give it a name that shows what it means, with no change in behaviour.

In the frequency formatter, `num` is computed as the floor of log10(d)/3, times 3, and clamped at zero. It is then used as the power of ten that divides the value. When `returnHzAccuracy` is set, it also serves as the number of decimal places in the format string. In the time formatter, `num` starts at 0 and goes up by 3 each time `unit` is divided by 1000, and once more when `d == unit`. The returned string there is built only from `accuracy`, `d` and `unit`, so `num` never feeds the result. In both methods the variable is an engineering exponent, and I am naming it `exponent`.

This is a pure rename confined to these two methods. The local does not escape either method, so nothing else in the file needs to change. I am not touching the logic, including the unused counter in the time formatter or the way the exponent doubles as a decimal count. Any change there would be a behaviour change and belongs in separate work. Existing tests of these formatters should pass unchanged. Exact output strings for values like 1500, sub-1 inputs and infinity would pin that down.